When a step in the patient jobs tests fails and the application shows an unexpected message box, the test run hangs on a modal dialog that nobody answers. The suite should never block like that. Any stray message box that appears during a test should be answered automatically, and afterwards the test should fail visibly, with the box text reported, rather than the run waiting forever. The existing per-step dialog answering inside tests has to keep working and must take precedence while it is active. The GDT hand-off test should stop relying on a dialog being answered when the view opens.

Right now each test wraps a risky call in a `Driver`, which hooks `Application.Idle`, looks through `Application.OpenForms`, and answers the forms its predicate accepts, recording box texts in `Boxes`. Outside those scopes nothing answers a message box. If a handler shows an error that the test did not expect, the modal loop waits for input and the whole xunit run stalls with no result. The GDT hand-off test shows the habit: it wraps `view.Show()` in a driver that clicks OK on any box, which quietly hides whatever the view complains about.

My plan is for every test instance to own a catch-all driver that answers message boxes with OK. The class then implements `IDisposable`, and in `Dispose` it asserts that the driver's `Boxes` is empty, so a stray box becomes a named failure instead of a hang. The difficulty is that inner drivers made inside a test would compete with the catch-all on the same idle event, and whichever handler runs first might answer a box the test means to handle differently. I will keep the drivers as a stack: a static `s_top`, where each driver remembers the one below it. Only the top driver acts in `onIdle`, and `Dispose` pops back to the one below. I chose this over giving the fallback a lower-priority predicate because Idle handler order offers no priority, and a stack matches the `using` nesting exactly. It is static state, which works only because xunit runs the tests of a single class one after another. Disposal has to be strictly LIFO, which `using` provides.

For the hand-off test I drop the wrapper. Instead I set `m_ListColumnsPatients` and `m_ListColumnsRecords` from the existing `columns` helper before `Show()`. The box probably came from missing column settings, so the view can now open cleanly.

A test should pin down that a clean run leaves `m_stray.Boxes` empty. It should also show that an inner driver answers its own dialog without the catch-all recording it, and that a deliberately unexpected box fails the test in `Dispose` instead of hanging the run.